The check for whether a capture-settings change should expire a scheduled broadcast tests DisabledConfirmationDialogs against the bare number 8. No one can see which dialog flag that is. The check should name the flag directly, so that readers and later edits don't misread or break it. Behaviour must stay exactly as it is.

When a capture-settings change stops the broadcast, the code sets StopAction to CaptureSettingsChanged. Then, if StartAction is Scheduled, it masks GeneralSettings.DisabledConfirmationDialogs with the literal 8. When that bit is clear, it sets scheduledBroadcastActive to false and raises the expiry event with ScheduleActionStopType.CameraSettingsUpdated. The comment also says "bit value 8", so neither the code nor the comment says what the bit means. The bit is the CameraSettingsUpdated member of the ConfirmationDialogs enum. I'll cast that member to int on both sides of the comparison, mirroring the existing mask-and-compare form rather than rewriting it as HasFlag. That keeps the expression shape and semantics unchanged. I'll also reword the comment to name the flag.

The one thing to verify is that ConfirmationDialogs.CameraSettingsUpdated really equals 8. If it doesn't, this stops being a pure rename and becomes a behaviour change. A test should pin down both cases for a scheduled start: with the flag set, scheduledBroadcastActive stays true and no expiry event fires; with it clear, the event fires. No other code needs to change.